On Mono, the keyword dialog loses data. A keyword typed into the grid's new row does not come out with Include ticked, and a new row still being edited when OK is pressed is dropped. Both should work as they do on Windows, so that no typed keyword is lost.

The dialog builds a DataTable, _docTerms, with an Include boolean column, a Keyword string column and a read-only Frequency int column. It relies on the grid to fill in Include for a new row, and Mono's DataGridView never raises DefaultValuesNeeded, so Include comes out unset. Rather than hook a grid event that Mono won't fire, I'll give the Include DataColumn its own DefaultValue of true. The table then supplies the value no matter which toolkit is running.

In OnOk, CommitEdit with the Commit context pushes the cell value into the row. A brand-new row, though, stays pending in the binding source until the current edit is ended. I'll also call EndCurrentEdit on the BindingContext for dgKeywords.DataSource, so the pending row becomes part of the table before base.OnOk runs. If no row is being added, that call probably does nothing harmful. A test should type a keyword into the new row, press OK without leaving the row, and check that the table holds the row with Include true.